In Visual Basic, writing `Case 10-20` instead of `Case 10 To 20` is a subtraction, not a range, but today no code issue is reported for it. It should be flagged as an error ("Case statement has incorrect range of integers expression") so users can catch this mistake.

The searcher looks at `caseStmt.Expression`, or at the `StartExpression` of a single clause when `CaseClauses` holds exactly one. It tries to read that expression as `IBinaryOperatorExpressionType`. That is probably not the interface that binary operator nodes implement, so the `as` cast returns null and nothing is ever reported. The fix is to cast to `IBinaryOperatorExpression` in both places. Afterwards the later check (every range expression in a case is an error, whatever its bounds) can see the operator. For that check to match, `Range` in the operator enum is redefined as an alias of `Subtract`, since `10-20` parses as a minus.

I keep the single-clause limit. With two or more clauses the clause form is not examined, as the comment says. I still need to confirm that the alias does not misfire on ordinary subtraction used elsewhere. A test in the VB sample should have `Case 10-20` inside a `Select Case` and expect an Error whose highlighted range covers exactly `10-20`.